The diet booking page does not set itself up when it is first opened. Nothing loads the patient's details, diet set dates, daily diet list or booking history. The entry grids, edited-user labels, page state and approval preload are also left unset. The page should initialise on first load, except that the dietary office opening it should get an empty page, since it loads the patient through the search.

The code-behind already has the pieces: HOCautoscheduleornot, chkdietarycharge, LoadSpecificRights, LoadInPatientInfo, GetDietSetDates, GetdailyDietList, GetdietBookedHistory, initializeRepeaterTable, LoadEditedUsers and LoadDietDetl. But no Load handler in the class calls them, so a fresh request renders without patient data, and hdnPageState may never be set to "I". I'll add a Page_Load that handles Me.Load and exits on postback, so the grids and entered values survive round trips. It runs the auto-schedule, charge and rights checks on every first load. The patient, dates, daily list and history load only when CallFrom is not "DTDietbooking", because the dietary office starts empty and searches.

The repeater tables are always initialised. The edited-user labels are hidden unless DietGroup is "Y", in which case LoadEditedUsers runs. The state is set to "I" before the approval path, so when CallFrom is "DtAppr" and DBslno is non-empty, LoadDietDetl can change it. Save and change then refresh the page themselves through RefreshDietEntry. Tests should cover the first-load variants: the DTDietbooking empty case, DietGroup Y versus other values, and the DtAppr preload. They should also check that postbacks skip all of it.